The two `GetDefaultWithType` extension overloads in the ERP client plugin use single-letter parameter names (`a`, `b`, `c`). Anyone reading or debugging them has to keep checking what each letter means. The neighbouring helpers use descriptive names. These two should read the same way, with no change to which action they return.

Both overloads take a collection of actions, a `ConnectionAddon` and a `ViewActionConfig`. One takes an `ERPViewActions` wrapper and the other a `MgmtViewAction[]`. Each first loops over the actions looking for one whose `ActionType` equals the config's `ActionType` and which has `IsDefault` set. If none matches, it loops again and takes the first with a matching type. The ERP version also returns null when `ViewActions` is null or empty; the array version has no such guard. The code works, but the parameters are called `a`, `b`, `c`, while the method just above uses `actions` and `config`. I'll rename them to `actions`, `addon` and `config` to match that style.

This is a pure rename. Both loops, the default-first-then-any order and the null guard all stay exactly as they are. I won't add a guard to the array overload or drop the unused `addon` parameter, because either would change the signatures or behaviour and should be a separate decision. These are extension methods, but callers can still bind the other arguments by parameter name as well as by position. Callers elsewhere still need a quick check for named arguments, since those would break. A test isn't strictly needed; if one exists, it should confirm that a default action of the requested type still wins over an earlier non-default one.